Several helpers in the UPI voltage code hold their values in locals with generic names like `str` and `str1`. A reader can't tell from the name what the string holds, for example the ';'-separated register values read back over SMBus. Rename these locals to say what they contain so the code reads clearly. Behaviour must not change.

In `GetFirstDDR`, the local `str` holds the text before the first ';' in `mName`. The method then cuts that prefix off `mName`, which is passed by ref, and returns it. In the voltage routine, `str1` holds the string returned by `Class_MSISMBService.ContinuedByteRead` for MISC2 and ENABLE. That string is split twice through `GetFirstDDR` to get `_39H` and `_40H`. Neither name tells the reader what the data is. I will rename `str` to `firstName` and `str1` to `values`. I am leaving `GetFirstDDR` itself as it is, including its second `IndexOf(";")` call and the empty-string initializer. The point is readability with no change in behaviour, and touching the logic would widen the change.

The renames stay local to each method. The ref argument only has to follow the new name. The order of the two `GetFirstDDR` calls still matters, because MISC2 comes first and then ENABLE, so the existing comment stays next to them. The BIOS helper files get the same naming cleanup. A test should confirm that `_39H` and `_40H` still decode from the same input string in the same order, so the voltage enable logic is unchanged.